When I switch chart themes, the indicator line colours, the indicator histogram colour and the grid line colour stay as they were. Indicators and grid then clash with the new background. Applying a theme should also carry over these colours, so the whole chart matches the chosen theme.

The theme-apply method in ChartSettings looks up themeName in Themes. When the name is present, it copies nine values from the stored theme: CurrentTheme, BackgroundColor, the axis label colours, the filled candle colours and LineChartColor. The comment there says outright that indicator and grid colours are left alone, so this is a gap in what gets copied, not a failure somewhere else. The fix is to also assign IndicatorLine1Color, IndicatorLine2Color, IndicatorLine3Color, IndicatorHistogramColor and GridLineColor from the theme. That brings the total to fourteen, so the comment needs updating to match. Hollow-candle colours, widths and PaintMode still keep their current values.

I'll keep the per-property assignments rather than copying the whole object. Copying everything would also overwrite widths and PaintMode, which have to survive a theme change. A missing theme name still does nothing. I should probably check that every stored theme actually defines these five colours, or switching could pick up defaults. A test should apply a theme and check that the five new colours match it, while widths, PaintMode and the hollow-candle colours stay unchanged.